RowCommand cannot reach grid command links whose __doPostBack argument does not contain the command word, for example link buttons whose argument is empty or opaque. Tests need to trigger these links by their ID or visible text, so RowCommand should also match on those.

RowCommand looks through the elements in the row that holds rowText. For links, it joins href and onclick, pulls the target and argument out of the __doPostBack call, and posts only when the argument contains the command. Inputs are handled apart, by value or a name ending in command. A grid LinkButton often posts back with an empty argument, or with one that never names the command. In that case the regex matches but the argument test fails, so the link is skipped even though its ID or its text plainly identifies it.

I'll keep the argument check and also accept a match on the element's ID (a substring, allowing for null) or on its trimmed text content when it exactly equals command. Exact text avoids stray hits such as "Edit" inside "Edited". The postback regex still has to match first, and the input branch stays the same. A test should post a row LinkButton with an empty argument by passing its text, and another by passing part of its ID.